Several GUI test classes each carry their own private helper that inserts a test user with a login name, an e-mail of name@localhost and a role. The copies have already drifted apart: most set the password to 'x', but one sets it to an empty string. Anyone writing a new test must either copy the helper again or go looking for one. The test suite should have a single shared way to create such a user, so every test makes users the same way and there is one place to maintain it.

In this Gantt test class, a static NewUser(userName, role) runs an INSERT into `User`. It sets Name and UserName to the same value, Email to the name plus "@localhost", Password to 'x', RoleId to the role, CreatedBy to 1 and DateCreated to NOW(), and it returns the value from Db.Exec. Near-identical copies of this helper live in the Kanban, alteration and code-table test classes. The code-table copy stores an empty password, not 'x'. Because each class keeps its own copy, they drift apart.

I plan to put one public static NewUser on the shared Db helper, since every copy already calls Db.Exec and the tests already reach Db. It will take the same arguments and role will default to 4, which is the role almost every caller passes. Each private copy goes, and every call becomes Db.NewUser with the same arguments, so the id each test uses for its UserProject rows stays the same. While I am in Db I will also add a Member helper for the UserProject insert. I am not rewriting the inline inserts in these tests yet, because their column order differs from file to file.

The main edge case is the code-table tests. They will now get 'x' as the password, not an empty string. The browser logs in through the session module by user name, so this should probably not matter, but I will check that the codeviewer and codemanager tests still reach the pages they expect. No new test is needed. The existing GUI tests that create users are what prove the shared helper behaves like the old copies: the private-chart refusal, the viewer pop-up check, the card member and the board and change tests.